When an invalid move is made several times in quick succession, a card's shake effect can start again while the previous shake is still running. The new shake then treats the displaced position as home, so the card ends up off its proper spot. Overlapping shakes should not cause this drift, and the card should always return to where it started.

Right now `ShakeEffect` unconditionally starts the `StartShakeEffect` coroutine. That coroutine records `transform.position` as `initPos`, jitters the card each frame, and finally restores `initPos`. If a second `InValidMoveEvent` arrives mid-shake, the second coroutine captures an already-offset position as its `initPos`. When it finishes last, it restores that wrong spot and the card is left displaced. My fix is a simple `isShaking` flag. The coroutine sets it on entry and clears it after restoring the position. `ShakeEffect` ignores calls while it is set. I considered stopping the running coroutine and restarting, but that needs the first shake's original position to be kept anyway, so dropping extra requests is simpler.

The main edge case is disabling the object mid-shake. Unity stops the coroutine, so the flag would never clear. That is why `OnDisable` resets it along with unsubscribing. The card's position might still be left offset in that case, which is worth a look. A test should fire the event repeatedly during one shake and check that the card ends exactly at its starting position. It should also check that shaking works again after a disable/enable cycle.